Star progress on the level map breaks after the first load. Once stars are loaded, nothing is ever saved again, so progress earned later in the session is lost. Each refresh also keeps adding to the silver and gold counts for the same levels, so the counts run past the number of levels in a tier, and a tier the save file records as silver or gold does not show its star. Stars should save after loading and be counted correctly on every refresh.

The load routine sets InLoading to true before it reads the XML document, and SaveStars returns early while that flag is set. Nothing clears the flag at the end of the load, so after the first load every later SaveStars call does nothing. The fix is to set InLoading back to false once the file has been read, at the end of the loading routine. The guard itself stays, because it keeps SaveStars from writing a partly loaded state while the file is being read.

The second problem is in the refresh pass over starsRoot's children. For each tier it loops over LevelRange. It increments SilverCount for each level whose SubLevelNo is above 1, but only while SilverUpgraded is false. Gold is probably counted the same way. The counts are never reset, so each pass adds the same levels again until the tier upgrades, and the totals can exceed LevelRange.Length. I could try to guard against double counting inside the loop. It is simpler to recount from scratch: set SilverCount and GoldCount to zero and clear SilverUpgraded and GoldUpgraded before the loop, then let the loop work out the upgrades again. Clearing the upgraded flags matters because a tier that was marked upgraded would otherwise skip counting, and its star would not show again on refresh.

I still need to check that nothing else depends on SilverUpgraded or GoldUpgraded staying set between refreshes. A test should load a saved file with a tier at silver or gold, refresh more than once, and confirm that the counts stay at or below the number of levels and that the star shows. It should then earn progress and confirm that it is written to the save file.